The WCF proxy's Invoke method is hard to read. The channel it creates is held in a variable named `t`, and the argument array is built with a roundabout reflection call plus a cast. This is part of a wider cleanup of the framework. The method should read clearly while keeping exactly the same behaviour: calling the service, closing the channel on success, and aborting it on failure.

Invoke creates a channel of type T through ServiceProxyFactory.CreateChannel with the configured endpoint name and stores it in `t`. It copies the call arguments into an array built with Array.CreateInstance(typeof(object), ...) and then cast with `as object[]`. It then invokes the method on the channel. On success it closes the channel. On CommunicationException, TimeoutException, or any other exception it aborts the channel, and for the general case it unwraps InnerException into the ReturnMessage. None of that logic is wrong. The problems are the opaque name `t`, which is used in six places, and the needless reflection-plus-cast for what is just an object array of the same length. I'll rename the variable to `channel` and allocate with `new object[callMessage.Args.Length]`. The result is identical, and it drops an `as` cast that could in principle yield null.

I'm deliberately not restructuring the catch blocks. Merging them or moving Close/Abort into a finally would change the ordering relative to building the ReturnMessage, and that belongs in a separate change. A test should pin the current behaviour. A successful call should return the result with out/ref args copied back and the channel closed. A faulting call should abort the channel and surface the inner exception when one exists.